The endless mode checks whether play is running against a status name that the other gameplay code does not share. Those checks should use the same status type that PlayController holds, so the code builds and warnings and rockets appear only during active play.

In EndlessController, ActiveWarning and CreateBullet return early unless PlayController.GameStatus equals GameStatus.Playing. LevelController has the same two guards. Elsewhere the code uses GameStatus.PLAYING, GameStatus.TARGETTING or PlayController.Game_Status.PLAY. These names probably do not all resolve to the type that PlayController.GameStatus really has, so the comparisons are broken. The fix is to compare against one status type everywhere: the Game_Status nested in PlayController, with PLAYING as the playing state. I choose that over a separate top-level enum because the field is declared with the nested type. ItemObject then probably no longer needs its Ults import.

The meaning of the guards does not change. When the game is paused or over, no warning shows and no bullet or sound is made. The strike coroutine keeps cycling, as its comment says. Other files need the same edit: LevelController, UIPlay, the bosses, the enemies, the items, MainFighter and Boundary. In Boundary the TARGETTING checks become PLAYING, so slow motion on touch release now happens during normal play. That is a behaviour change I should confirm is wanted. A test should check that warnings and rockets appear while playing and are suppressed when paused or after game over.